When a couple's session times out partway through the marriage kiosk intro forms and they then submit, the page crashes because the preferred language is no longer in the session. Instead of an error page, users should go back to the start of the marriage intro flow so they can choose a language again and continue. This should hold for every intro form that validates against the chosen language.

Right now the intro submit actions call Validate on their models, passing MarriageKioskLanguage.StringToEnum(Session["PreferredLanguage"].ToString()). The comment in the first action already admits the weakness: Index always sets the language or redirects to LanguageSelect, but if the session expires the value comes back null and ToString throws. The same call appears in at least three places: the main marriageIntroModel post, the else branch handling marriageIntroFenreLiaModel, and the action that rebuilds introModel from GroomQuestionText and BrideQuestionText in session. All three can hit the null.

I'll guard each spot right before the Validate call. When the language is null, the action returns RedirectToAction("Index", "MarriageIntro"). Index already knows how to handle a missing language, so sending people there reuses the existing flow and avoids making up a default language, which would validate and show messages in a language the couple never picked. A shared helper would also work, but each action returns its own result, and an inline early return is the clearest. In the first action the check goes after the existing redirect-to-URL shortcut, so that path keeps working. I'll reword the comment to match. Other uses of Session["PreferredLanguage"] in the controller probably need a look too. A test should clear the session, post to each of the three actions, and confirm it gets a redirect to MarriageIntro/Index and no exception.